The Noise Figure measurement cannot yet be launched from the MeasHost measurement host the way Waveform, ADemod and FM Stereo already are. It should be registered there and start up cleanly, with the view's controls, including the uncertainty calculator result control, built as they are today.

Today the Noise Figure view's setup builds an NFUncertCalculatorResultControl inline from m_NoiseFigureMeas.Calculator and the view itself, but only when m_NewCalculatorResult is still null and the existing guard allows it; otherwise the field stays null. The marker table, marker complex table and external LO setup controls are built in the same routine. To host the measurement in MeasHost, I am adding a "NoiseFigureViewContainer" entry to its factory table that creates a NoiseFigureMeasurement, next to the other view containers.

On the view side I am moving the construction of the calculator result control into a small private method, NewCalculatorResult. The arguments, the guard and the null check stay as they are. I prefer this to adding more inline logic because it gives one place to change if hosting needs that control built differently. Behaviour should be identical. A test should confirm that the host resolves "NoiseFigureViewContainer" to a NoiseFigureMeasurement. It should also check that the result control uses the measurement's Calculator and stays null when the guard is false.